Extracting an archive whose folders hold files with the same name goes wrong. Because folders are flattened into one directory, a later entry either fails or replaces an earlier one. Every file should survive extraction, with a clash getting the next free name.

Today ExtractToDir skips folder entries, which have an empty Name. It writes every other entry to dir + "\\" + prefix + entry.Name. Since only the bare name is used, two entries from different folders with the same name map to the same path. With overwrite false the second FileStream opens with FileMode.CreateNew and throws. With overwrite true FileMode.Create silently replaces the first file. Either way a file is lost or extraction aborts, and list holds an incomplete or duplicated set.

I will pass the built path through Utils.GetNextFileName so a taken name yields the next free one. I will keep the overwrite flag as it is. I still need to check what GetNextFileName does when the name is free: it should return the path unchanged. I also need to check how it numbers collisions and whether it only sees files already on disk. That matters because each output file is created before the next entry is handled. A side effect is that a leftover file from an earlier run now also gets a new name, so overwrite probably no longer replaces anything. Callers relying on that need a look. A test should extract two same-named files from different folders and assert two distinct files with the right contents, both recorded in list.